The audit log entries written when an AuditType record is created, updated or deleted are malformed. The first logged field comes out with the start of its name missing; for example, a delete log reads "dit.EntryID]=…" instead of "[Audit.EntryID]=…". Anyone reading the audit trail cannot reliably tell which field the first value belongs to, and anything that parses these logs by field name breaks. The log string handed to the data layer should start cleanly with the first field's full bracketed name, followed by the remaining entries separated by "|", for all three operations.

In the AuditType model, each operation builds a LogParameters string by appending entries of the form ", [Audit.Field]=value". In the delete path, for example, it appends ", [Audit.EntryID]=" plus the entry ID, and falls back to "NULL" when the value is empty. Just before the call to Utils.M for delete, Utils.K for update and Utils.I for create, the code removes the leading separator with LogParameters.Substring(5) and then replaces every ", " with "|". The other builders in the same methods, MyEditFieldList, MyFieldList, MyValueList and parameternew, all use the same ", " prefix and are trimmed with Substring(2).

The cause is that offset of 5. The separator ", " is two characters long. Cutting five characters also removes "[Au" from the first entry, so the log starts with "dit.EntryID]=…". That only gives a valid log if LogParameters happens to begin with some three-character prefix, and the appends I can see do not create one. LogParameters is probably initialised to an empty string before the first append, but I still need to check that where it is declared.

The fix is to trim exactly the two-character separator, as the sibling builders already do. I am choosing this over other options the code suggests. Building the string with string.Join would mean restructuring every append. Adding a three-character prefix so the 5 works would be arbitrary. With Substring(2), the ", " to "|" replacement is unchanged and still joins the remaining entries. The result should look like "[Audit.EntryID]=42|[Audit.X]=…".

There are edge cases. If LogParameters is ever empty when one of these calls runs, Substring(2) throws just as Substring(5) already does, so behaviour there gets no worse. In delete, at least one entry is always appended. For update and create I should confirm that LogParameters always has at least one entry, or guard the call. A value that itself contains ", " is also turned into "|" by the replace. That is existing behaviour and I am not changing it here. The early return when MyEditFieldList is empty stays as it is.

The same trim-by-fixed-offset pattern appears in many other model classes. Several of them are being adjusted too, but with different offsets, because each one depends on how its own string is built. I should not assume that 2 is right everywhere. Each call site needs its prefix checked against its appends. A test for this class should call the delete path with a known EntryID and assert that the log argument passed to Utils.M starts with "[Audit.EntryID]=". It should also change IsDeleted in an update and assert that the string passed to Utils.K begins with a full bracketed field name and uses "|" separators with no leftover ", ". Finally, a create call should check that the last argument to Utils.I is formed the same way.